When I edit a feature on a layer that is not an annotation layer and type something that is not a number, such as "twelve", into a numeric attribute like Height, Save does not handle it properly. It should tell me once that the value is not a number, keep the old stored value for that attribute, and still save my other valid edits, such as a changed Name. One typo should neither lose my work nor corrupt the feature.

The save path for non-annotation features is the private static UpdateNonAnnotationFeature on FeatureAttributesFormManager. It takes the ConfigurableGUIForm, the Feature and the ILayer, and copies each AttributeDescription's Value into the feature's AttributesTable. I still need to check how it converts an Int attribute. Most likely it parses the text directly, so "twelve" either throws out of the Save handler or leaves a wrong value in the table. The user gets no clear message either way.

I want the conversion checked per attribute. A value that fails to parse should be skipped, so the stored 12L stays, and the user should be told about it. Attributes that do convert should still be written. I prefer this over rejecting the whole save, because then the unrelated Name edit would be lost. Letting the exception reach the global handler is worse still. The message should be shown once, not once per attempt or once per control. If several fields are bad, they should probably be gathered into that single message. The existing number has to stay the same type it was stored as, a long, and must not be replaced by a string or a reformatted value. The layer argument may be null, as it is in the test, so any refresh or notification on it needs a null check.

The test builds a Tree entity with a String Name and an Int Height, initialises the form, and then sets Name to "Elm" and Height to "twelve". Because the method is private, it calls it through reflection with a null layer, and it answers and records message boxes through Ui.AnswerMessageBox. It should pin down exactly one message, Name now "Elm", and Height still 12L.